Several geometry-model classes carry redundant casts: validation null checks like `EntryRefPnt as BaseDoubleEntry == null` and comparisons like `(PointEntry)this.StartPoint != startPoint`. They add noise and hide intent. The goal is plain checks and comparisons that keep the same validation messages and replace-entry behaviour.

`as` binds tighter than `==`, so today's validation tests `(EntryRefPnt as BaseDoubleEntry) == null`, and likewise for `EntryLinElem` and `OriginRotation` with `AngleEntry`. If each property's declared type is already that type or a subtype, the `as` does nothing, and a plain `== null` check means the same thing. I still need to confirm those declarations. If a property were typed more broadly, the `as` would report a non-null value of some other type as "Missing", and dropping it would change what gets logged. The station-mode note on `EntryLinElem`, which says the check passes whenever the constrained point exists, should still hold.

The same cleanup applies to `Entry1`/`Entry2`/`OriginRotation1`/`OriginRotation2` and to the explicit casts before `!=` in the replace-entry code. For those comparisons I must check that removing the cast does not change which `!=` overload the compiler picks, which could happen if the entry types overload equality. Tests should confirm that each "Missing ..." log appears only when the property is null. They should also confirm that `ReplaceEntry` still fires only when the incoming value differs.